Editing an existing hotel room lets me change its number to one another room already uses, because the duplicate-number check only runs for new rooms. Saving should refuse any room number already held by a different room, while re-saving a room under its own number must still work.

Right now the save path in the room form checks for a duplicate number only when Shell.ID is 0. It calls HotelPokoj.FindByCisloPokoje with the value from numericUpDown_CisloPokoje and master.DataManagerCached, and it throws the "už v databázi existuje" message if anything comes back. An edited room skips the check entirely, so changing its number to a taken one is never caught. I can't simply drop the ID guard, though. For an existing room the lookup will usually find that same room, which would block every re-save that keeps the number unchanged.

So I run the lookup for every room and treat a match as a clash only when the room is new (ID 0) or the matched room's ID differs from Shell.ID. The error text stays the same. The lookup goes through the cached data manager, so it probably needs checking that the cache reflects other rooms' current numbers. Tests should cover three cases. A new room with a taken number is refused. An edited room keeping its own number saves. An edited room moved onto another room's number is refused.